Callers of the Rect2D helpers ClampVector3 and GetRandomLocation must always pass a margin, even when they want no inset from the edges and pass zero. Calls that only need the plain rectangle area should be able to leave the margin out, with no change in behaviour for callers that do pass one.

Right now ClampVector3 takes a position by ref, a Rect2D and a required float _margin. GetRandomLocation takes a Rect2D and a required float margin, and draws x with Random.Range between rect.left - rect.width + margin and rect.left - margin. Both insets come from the margin, so zero gives the full rectangle. Any caller that wants the whole area still has to write 0f, and that adds noise at call sites that are probably growing alongside the gizmo arrow helper.

I'll give both parameters a default of 0f. I'm choosing that over new overloads without a margin because one signature is easier to keep in step than two. Callers that pass a margin behave the same as before. C# optional parameters bake the default into the caller at compile time, and zero matches what callers already write, so nothing drifts. A test should check that leaving the margin out gives the same result as passing 0f for both methods. For the clamp, it should also check the documented example: left 10, width 20, margin 1 keeps x within -9..9.